When a client asks the server to repair a chat connection that is idle on the server, the request is refused. The client checks its own unsynced copy of the room state before the call is routed. Repair should be decided by the server's actual state.

RepairConnection is a remote method that clients may call and the server runs. Right now it compares chatRoomStateServer against DisconnectedIdleRoom before it builds the RemoteRequestContext. That field has no sync attribute, so on a client it probably never holds DisconnectedIdleRoom. The client then returns Failed without ever forwarding the call, even when the server's room really is idle and could be repaired.

The fix is to move the state check below the ShouldInvoke branch. The caller forwards without judging, and the side that actually executes compares its own state. I won't add syncing to the field instead: that is a wider change, and it would still race against the server. The server-side path keeps the same guard, so a repair attempted while the room is not idle still fails. A test should drive the server room into DisconnectedIdleRoom by cancelling its listening token. It should then call RepairConnection from the device, expect Success, and wait for Listening again.